Some local variable names in the variation-selector handling are too terse to follow. The method that splits a packed character into base code point and selector uses `Uvs`. The routine that joins surrogate pairs and then folds selectors into their base characters uses `tmp` and `r`. Readers of this logic, with its bit shifts and ranges, have to work out what each name holds. The names should say what the values are: the selector code point, the list of joined code points, and the packed result. Behaviour must not change.

The unpacking method reads an 8-bit field from bits 22 to 29 of the packed value. A field from 0 to 239 gives E0100 OR the field. Any other field keeps only its low four bits and gives FE00 OR those bits. The result goes into `Uvs`, which then goes into the returned pair next to `GetBaseCodePoint(ch)`. In the second routine, the first pass fills `tmp` with code points, using -1 for a dropped unit. The second pass walks `tmp`. It skips -1 entries and bare selectors in the E0100–E01EF and FE00–FE0F ranges. For a value of 32 or more with an entry after it, it calls `MekeCodeWithUvs` and stores the result in `r`. If `r` differs from the value, the value is replaced and the selector is stepped over with `i++`.

The fix is to rename these three locals only: `Uvs` to `selectorCodePoint`, `tmp` to `codePoints`, and `r` to `packedCodePoint`. I won't rename `last`. It is reused in both passes, first as the pending surrogate state and then as the current entry, so one new name wouldn't fit both uses. `MekeCodeWithUvs` also keeps its name, even though the name reads oddly. It is a member name and may be used elsewhere, so renaming it would spread beyond this file's locals. The `selectorField >= 0` check on an unsigned value is always true. It stays as it is so this change stays a pure rename.

Every use of the three names sits inside its own method. That includes the loop bound and the `i+1` bounds check on the list, so nothing outside the file has to change. The existing tests should still pass unchanged. They should cover these cases: a field of 0xF3 unpacks to FE03, a low field unpacks to E0100 plus the field, the surrogate pair D842 DFB7 gives 0x20BB7, and a base followed by a selector ends up as one packed entry with the selector consumed.